Writing the current doc type to the settings currently fires the event that tells the windows the document type changed. That event should mean something narrower: the type of the document now shown changed after a save. Saving a default type for new documents should not announce a change of the shown document's type.

Right now UpdateDocTypeToConfig marks the matching entry of the doc-type list as the default, writes the GUID through industryConfigDAL.WriteCurrentDocTypeGuid, and then raises DocTypeChangedEvent with the type. So any caller that only wants to store the type new documents should take also makes the windows react as though the shown document had switched type. That mixes up a settings update with a change to the current document.

I will stop raising the event in this method. Its summary will now say the stored type is the one new documents take, and the event's doc comment will say it fires after a save, for the type of the document now shown. Callers that relied on the old notification probably need a look. The save path likely has to raise DocTypeChangedEvent itself. A test should check that UpdateDocTypeToConfig still sets IsDefault and the stored GUID but no longer fires DocTypeChangedEvent.